The viewBox written into the SVG document header gets a wrong min-x/min-y. With a height of 100 and a numScale of 2, the origin comes out as (0, 200) rather than (0, 0), so the drawing probably appears shifted or outside the visible area. The viewBox origin should be the scaled origin, with the y-flip undone.

Right now the code builds tempTranslatePoint at (0, 0), calls WriteCoordinate on it, scales it by numScale, and then calls WriteCoordinate again. Judging by the existing comment, WriteCoordinate flips the point's y in place as it writes. So the first call flips the origin to (0, 100), scaling turns that into (0, 200), and the second call writes the scaled, flipped value. The first flip gets scaled along with the point, which leaves the viewBox min-y off by the scaled height.

The fix is to scale the untouched origin first and only then call WriteCoordinate twice. The first call flips the point and the second flips it back, so the written min-x/min-y come out as (0, 0). I'm keeping the double call rather than adding a separate non-flipping write path. That keeps the change local, though it relies on WriteCoordinate's in-place flip being its own inverse, and I still need to confirm that in the helper. I'll also reword the comment to describe the new order.

A test should fix height 100 and numScale 2, then check that the viewBox starts with min-x 0 and min-y 0. It should also check that other heights and scales give the same result.